There is no test for what happens when the user ends the program (menu 0106 or closing the main window) with an unsaved change in a position. The program should ask whether to save: Cancel must keep it running, and Yes must save the position and let it end. A test for this calls the real exit, which closes the windows. The shared test setup must therefore still give every later test a working main window, module tree and position manager, built the same way the program builds them at start, even after such a test or after a missing window.

The setup in ProjektUmgebung resets the current project, module and position. It then checks frmMainMDI, frmSTRUCTURE and frmPosVerwaltung one at a time and replaces any form that is disposed (because an earlier test ended the program and Application.Exit disposed it) or that reports InvokeRequired (because it was made on another thread). After that it shows frmSTRUCTURE, loads the module tree, initialises PosVer01 and shows frmPosVerwaltung, the way the main window's Load does.

The exit test I want to add breaks that per-form repair. It drives ControledProgramExit with a Cancel answer and then a Yes answer. After Yes the program is allowed to end, so the next test may find some windows gone and others still alive. Replacing only the dead ones mixes fresh forms with forms that belonged to the old main window. It also leaves the order of creation to chance, while at start the main window comes first. A form reference that is Nothing is also not handled: calling IsDisposed on it would fail.

So I check all three together, counting Nothing as dead too. If any one is unusable, I rebuild the whole set in start order: frm_MainMDI first, then frm_Structure, then frm_PositionVerwaltung. Before I make the main window I set frmSTRUCTURE and frmPosVerwaltung to Nothing. The new main window probably refers to these globals while it is built, and it must not pick up stale instances. Rebuilding every form each time is the other option, but when nothing is broken it is slower and more than needed.

The test BeendenFragtNachDemSpeichern creates a project Ende.pbdb and a Modul08 position, and sets txt_h to 61. It queues a Cancel answer and asserts that ControledProgramExit returns False. It then queues Yes and asserts True. Last, it reads [T10-02] from Tab_PosDaten and asserts the value 61, which pins down that Yes really saved the change. Any test after it in the class depends on the new setup rebuilding the windows.